The overseas warehouse's collect-box page (027's AbroadCollectBox) calls a box that has arrived at the overseas warehouse "Received" (已入仓). The shared InStockStatus enum has no member by that name. So the page must use the raw Chinese-named value instead of the name it uses for that state.

InStockStatus is a byte enum whose members follow the box's way. It already carries aliases so each module can use its own vocabulary: 028's PublicMethod uses Off, On, TransportDeliveryOut and OnTheWay, and these map onto NotYet, FinishedInStock and 发往海外. The AbroadCollectBox control now aliases this enum as BoxStockStatu and works with Box records that carry InStockStatuId. It needs a name for the "received at the overseas warehouse" state, and that state is 已入仓. I am adding Received as another alias, equal to 已入仓, rather than a new value. A new value would create a status that no stored row or status-table entry matches. I am also extending the summary so it records 027's naming next to 028's.

Because Received shares its underlying value with 已入仓, the two compare equal. ToString on that value may return either name, so code that prints or parses status names should probably still get a look. A test should pin down that Received equals 已入仓 by value.